The sample-run form does not reliably show the unsaved-changes star when only the run's independent files change, because that notification is never hooked up. Also, after switching from a time program to another section, the editor that is no longer shown still reacts to the form's load notice. Both should behave correctly.

The constructor creates memberModified_Delegate and uses it to set the initial star from sampleRun.MemberModified || sampleRun.MemberModified_InIndependentFiles. It never creates memberModified_InIndependentFiles_Delegate. That field is probably what is marshalled to the UI thread when only the independent files change, so a later notice of that kind probably finds it null and is lost or throws. I will create it right next to the first delegate, pointing at MemberModified_InIndependentFiles, so both are ready before any notice can arrive.

The section-switch method clears this.Controls and installs the new editor. It leaves sampleRun_Form_Load_Delegate untouched, so the removed editor stays subscribed. I could make each editor unhook itself when it is disposed. It is simpler to reset the hook to null at the single place where the section changes. A time-program editor adds itself again, and a task section leaves the hook null. Whoever invokes the hook still needs a check that it handles null.

The accumulating SizeChanged handlers noted in the same method are a separate issue and are left alone. The unused XtraVerticalGrid.Rows and Columns usings go as part of the cleanup.

Tests should check two things. Changing only an independent file must update the star without an exception. After switching from a time program to a task section, firing the load notice must reach no editor.